In the main window's customer list, when the list is longer than the grid, the mouse wheel jumps after the due-date filter is switched off. Tick the due-date filter, click a row, wheel down a notch, then untick the filter. The next wheel notch does not move on from the row drawn at the top. It moves from a stale position instead. This happens under Mono. Wheeling should always continue from the row the user actually sees at the top, so that scrolling stays predictable after rows are hidden and shown again. A regression test for this sequence is wanted.

The grid helper keeps the vertical scrollbar in step with the first displayed row through the scrollbar's Scroll event, the grid's Scroll event and RowsRemoved. It adds up the heights of the visible rows above the top row. Nothing re-syncs it when rows are hidden or shown. Unticking the filter makes hidden rows visible again, so the top row's pixel offset changes. The scrollbar value still reflects the old layout, and Mono's wheel handling starts from that stale value. The wheel step is also off: Mono sets the small change to the row height plus one, so an upward notch moves further than a downward one.

I plan to move the offset calculation into a shared helper and call it from a Paint handler as well. Every draw then re-aligns the scrollbar with the top row, and the same handler sets SmallChange to the top row's height. Hooking Paint is less targeted than hooking visibility changes. Its advantage is that it covers every route by which rows appear or disappear, including rebinding and filtering, without having to list each one. Writing the top row and scrollbar value again on paint has to stay cheap and must not trigger a scroll itself. I still need to check that it doesn't loop through Invalidate.

There is a related problem in the same area. When the current cell moves, Mono counts hidden rows when deciding whether the row is visible. The view can scroll even though the row is already on screen, and a row-header click can then select whatever row has slid under the pointer. I will remember the top row in SetCurrentCellAddressCore and restore a .NET-like minimal scroll in OnScroll. Scrolls from the wheel or the scrollbar must clear that memory so they aren't undone.

The test has to create a list longer than the grid. I will use 60 customers, about a third of them due in March. Using the fixture's own customers isn't enough, so the test closes the main window and restarts it, and the main and list fields stop being readonly. Inside the UI run it sets the March range, ticks the filter, clicks a cell, wheels, then unticks and reads the top row. It then wheels once more and asserts that the top row is not 0 and that it advanced by exactly SystemInformation.MouseWheelScrollLines.